Two tests that drive the Device Allocator window each repeat the same long setup and teardown. Each one initializes device types and the device manager, builds the My Devices and scan views, suspends the network scan, creates and shows the SCEditor, and afterwards closes it, shuts down the scan view and resumes scanning. The copies have already drifted, since one keeps the explanatory comments and the other does not. More allocator tests are coming, so I want the setup and cleanup written once. Each test should contain only its own steps and assertions, with behaviour unchanged.

Today both allocator tests do the same things inline. If DeviceTypes.DeviceTypeInfo is empty they call DeviceTypes.Init. If DeviceManager.SynchronizingObject is null they call DeviceManager.Init with a new DelegateQueue. They build an uninitialized FormsSystemDeviceResourceView through FormatterServices.GetUninitializedObject and create a real DeviceResourceView for the scan tree. They call NetworkScanRcpPlusDevices.Suspend, construct the SCEditor and Show it inside a try. The second test's finally closes and disposes the editor, calls scanView.Shutdown and calls NetworkScanRcpPlusDevices.Resume. The first test has its own finally, and it probably does the same. The only real differences between the tests are the device XML the second one sets before the editor is built and what they do once the window is up.

The duplication matters because this setup is fragile. It contains a global Suspend/Resume pair and an editor whose construction starts a scan. If one copy forgets Resume or Shutdown, later tests see a suspended scanner or a running one. Keeping this pairing in one place means it is correct once for every test.

I'll add a private static helper that takes an Action<SCEditor>. It does the init checks, builds the views, suspends, constructs and shows the editor, and calls the body inside the try. The finally keeps the existing cleanup. I considered xUnit's constructor/IDisposable fixture or a class fixture instead. Not every test in the class needs an allocator window, though, and the order matters: the tests call Open() and, in the second test, set device XML before the editor is built. A fixture would build the editor too early. A callback keeps that order explicit, because each test does its own preparation and then asks for the window.

Some points need care. The init guards must stay inside the helper, not move to class setup, so that each test still works when run alone. The body lambda captures locals such as sc and flags, which is fine. Assertions that throw inside the body must still reach the finally, and since body(editor) runs inside the try, they do. The helper returns void, and the tests need nothing back from it. The comments about why the system view is uninitialized and why the scan is suspended move into the helper, so the two tests share them. I'll also add a short summary on the helper describing its show/stop/close lifecycle.

Nothing outside this test class changes. The test bodies keep their reflection lookups of m_treeViewSys, DoDragDropWork, m_remainingDevice and m_dictNodeToCNode exactly as they are. They just move into lambdas.

For verification, both existing tests should keep passing with their assertions unchanged. One checks that a scan device dropped on a group after another group was deleted ends up as that group's single child. The other checks that a deleted device dropped back onto a new group keeps exactly one entry, with zero remaining devices and its Group matching the new group's ID. It is also worth running the two tests back to back in either order, to confirm that Resume and Shutdown still leave the scanner in a clean state for the next test.